When the base font file is missing the alternate 16-point font name, generating the base still writes a partial output file. Later runs can take that partial file as a finished base. The success path also leaves the output stream open, so the file can stay locked after generation. A missing alternate name should count as an error and leave no output behind. The next good run should build the base normally, and a finished base should be released for other code to open exclusively.

Right now the method looks up the 8, 16, 16-alt and 32 names with fnLocatePattern. It keeps the return codes for 8, 16 and 32 only. The condition also tests iRetFontThirtyTwo twice, so a missing alternate name goes unnoticed and its position stays 0. On the error branch it prints the message and returns 0, but it has already written some output and leaves both bFileReader and bFileWriter open, so a partial file is left on disk. The success path only calls Flush on bFileWriter before closing the reader, so the writer's handle probably stays open until it is collected.

I'll capture the alt result and use it in the condition in place of the duplicated 32 check. On failure I'll close both streams and then delete filename. I close before deleting because the delete would probably fail while the writer still holds the file. I won't try to write the header only after validation, because deleting on failure is simpler and matches how the other handler is being changed, which closes its streams and deletes its partial output in the same way. On success I'll replace Flush with Close, which also flushes. Tests should check that a pack missing the alt name leaves no base file and no plugin call. A following good run should then produce the expected bytes. After success, opening the output with FileShare.None should work.